Downloading an anchor whose id was never saved fails today instead of ending cleanly. Callers should get a download that completes at once with no bytes, so a missing anchor reads as empty rather than as an error. The tests should pin this down.

The simulated download in the Unity SDK looks up the stored bytes with _fakeAnchorBytes[id]. For an unknown id it throws KeyNotFoundException inside the coroutine. The BlockingCollection is then never completed, so a reader waiting on it can hang. I'm changing it to use TryGetValue. On a miss it calls CompleteAdding, restores SpatialMappingStatus, logs an error and stops. An empty, finished stream is the same shape a reader already handles at the end of a real download, so no new error path is needed. The doc comment has to say this too.

The round-trip test already checks a saved payload. Next to it I'll request the id "none" and assert that the first MoveNext returns false. The server's handling of missing ids probably still needs a look to make sure it matches. I give the call a short deadline, so if the stream hangs the test fails instead of blocking forever.